Every Character has the same fixed max HP, stored in a public field that any unit type or caller can overwrite. Different kinds of characters should each define their own maximum health in their own class, and that value should not drift at runtime.

Right now `maxhp` is a public float field on Character, declared next to `hp`, and both start at 2. Anything can write to it, and subclasses can only change it by assigning in code or through the inspector. `hpRate` is derived from current health against max health. I'm turning `maxhp` into a read-only virtual property that returns 2 by default. Subclasses can then override it to define their own ceiling, and nothing can reassign it at runtime. I'm choosing this over keeping the field and setting it in each subclass's Awake, because an override states the value where the type is defined.

Because this is now a read-only property, any code elsewhere that assigns `maxhp` will stop compiling. That includes subclasses or spawners that configured it, and those need a look. Any serialized inspector values for `maxhp` on prefabs will also be lost, so those have to be moved into overrides. `hp` still starts at 2 independently, so a subclass with a larger max probably needs to initialize `hp` to match. A test should check that the base Character reports 2 and that a subclass's override is used by `hpRate`.